The PMIBOOLTYPE enumeration is referred to by several inconsistent member-name spellings across the PMI code. Some places use PMI_BOOL_UNKNOWN, others PMIBOOLTYPE_UNKNOWN, PMIBOOLTYPE_True or PMI_BOOL_PMITRUE. Callers should use one short, uniform set of names: YES, NO, PMITRUE, PMIFALSE, UNDEF and UNKNOWN. The code needs to build and read consistently, and every string-to-value mapping must behave exactly as it does now.

GetPMIBoolType maps "Yes", "No", "PmiTrue", "PmiFalse", "Undef" and "Unknown" to PMIBOOLTYPE members. Any other string falls to the default branch, and so does "Unknown", both giving the unknown member. Here the members carry a PMI_BOOL_ prefix, and the true and false cases use PMI_BOOL_TRUE and PMI_BOOL_FALSE. Other readers use PMI_BOOL_PMITRUE, PMIBOOLTYPE_PMITRUE, or the mixed-case PMIBOOLTYPE_True and PMIBOOLTYPE_None. With the enum moving to unprefixed names, these references no longer line up. The fix is a rename in each switch: keep every case label and its target, and only change the spelling of each enum member to the new member name.

The leader placement code has comments saying unrecognised values go to None, kept separate from Undef. Under the new names that default becomes UNKNOWN, so those comments probably need a second look. The enum definition and other files that are not in this set also probably need updating. A test should feed each of the six strings, plus an unrecognised one, to GetPMIBoolType. It should check that "PmiTrue" and "Yes" still give distinct members. It should also check that unknown input gives UNKNOWN and not UNDEF.